Several names in the breadcrumb user control say something different from what the code does. The public method called OcultarRefrescar does not hide the refresh image. It hides the notifications grid, and a view calls it under that misleading name. The tap recognizers are named only by number, and the notifications API client is named as if it were an incident client. The names should match what each item does, so the code can be read and maintained safely. Behaviour should not change.

In the constructor, the user control creates two tap recognizers. The first, tapGestureRecognizer2, calls vm.Refrescar(true) and is attached to ImagenActualizar. The second, tapGestureRecognizer, wires TapNotificaciones_Tapped onto notificacionGrid. The names give no hint which is which, and the numeric suffix doesn't match the order they are created in. The public OcultarRefrescar only sets notificacionGrid.IsVisible = false, so its name says "hide refresh" while it hides notifications. In the method that loads notifications, the NotificacionesAPI instance is called spIncidente, which looks left over from incident code.

I'll rename these to tapActualizar, tapNotificaciones, OcultarNotificaciones and notificacionesAPI. The locals are private to their methods, so those renames are safe. The public method is different: every caller has to be updated. One view calls ObjBarra.OcultarRefrescar() when RutaID is not empty, and I'll change that call. I should also search the project for any other references, including XAML or reflection-style uses, since the compiler won't catch string-based ones. I'm choosing a plain rename over keeping an obsolete alias because the method seems to be used only inside this app. While I'm at it, I'll make the same kind of rename in the dashboard view, changing the unclear local mt to vm.

Nothing about behaviour should change. If there is a UI test, it should still show that tapping ImagenActualizar refreshes, that tapping the grid opens notifications, and that calling OcultarNotificaciones hides notificacionGrid. In practice the main check is that the solution still builds.